Saving a loaded PDF writes wrong lengths for some streams. Whenever the source reports a non-empty byte range for a stream, the stored Length is replaced by the range's end offset, which is a position and not a length. The recompression check also tests the wrong stream handling mode. Streams should keep their Length unless the data really ends elsewhere, and recompression should be skipped in copy mode.

When a DocumentStreamObject is written, the code asks the incremental source for the stream's range with GetStreamRange. If start differs from end, it sets overlayedLen to end. That is wrong twice over. It overrides the Length for almost every loaded stream, even when the Length entry is correct. It also uses an offset as a length. What I actually want to know is whether the declared Length and the length the source really found differ. So I'll ask the source for both and override only when they disagree, using the found length. The existing overlayedLen >= 0 branch can stay as it is. The source method that returns a stream is GetRawStream, which I'm renaming to GetStream. Other call sites on IncrementalSource are being renamed as well, so I still need to check every caller.

The recompression gate compares doc.StreamHandlingMode with PdfStreamHandling.Raw. It should compare with Copy, because in copy mode streams must fall through to the copy paths, and JBIG2 streams are still never recompressed. The comment above the gate still says "raw handling", so it probably needs a look too.

Tests should cover three cases. A stream with a wrong Length entry gets the found length. A stream with a correct Length keeps it. Copy mode never recompresses, and a failed decryption still skips recompression.